A handler subscribed to the before-paste-from-clipboard event cannot stop a paste. Setting CanPaste to false on the event args has no effect, and the records are pasted anyway. Handlers should be able to veto a paste so that nothing is inserted into the target table.

Right now the paste path loads the rule from the copy stream, sets canPaste to true, and calls DoBeforePasteFromClipbrd with canPaste by ref. That method builds a TGSPBeforePasteFromClipbrdEventArgs, seeding it with canPaste, and raises OnBeforePasteFromClipbrd. The event args get a copy of the value, and nothing reads it back afterwards. So the ref parameter never changes, and the `if (!canPaste)` early return in the caller can never fire. The existing comment even says so.

The smallest fix is to copy args.CanPaste back into the ref parameter once the event has been raised. The caller already does the right thing with a false value, so it needs nothing more. I'll also replace the stale comment with one that says a handler can veto the paste. For a test, I'll copy a record with a rule and attach a handler that clears CanPaste. Pasting into the same table should then leave the record count unchanged (2).